When the guild battle rate-setting API call fails during menu setup, the setup coroutine keeps waiting forever and the setup animation never stops, so the menu hangs. A failed or finished request should end the wait and stop the setup animation instead of stalling.

Right now the setup coroutine turns on the setup animation with m_creator.SetSetupAnim(true), calls OnApiBattleRateSetting, and then loops on m_isApiCall == false, yielding each frame. If the request errors, OnCallbackApiActivity reports failure through m_PreActionCallback, but nothing in these callbacks sets m_isApiCall, so the loop probably never exits and the animation stays on. The existing m_isRequestEnable field is a natural signal for "a request has come back and another may be sent", so I'll set it true in the error branch of OnCallbackApiActivity and at the very start of OnCallbackChangeRateSettingApiActivity, before any success or error check.

Inside the wait loop, when m_isRequestEnable becomes true, I turn the setup animation off and leave the coroutine with yield break. Waiting on m_isApiCall alone can't tell a failure apart from "still pending". One thing to watch: if m_isRequestEnable is already true before the loop starts, for example left over from an earlier request, the loop would exit at once. I still need to check where it is reset to false before OnApiBattleRateSetting is called. A test should simulate an error response during setup and assert that the coroutine ends, the animation is switched off, and the pre-action callback receives false.